The coroutine in AvatarStatus that clears GameStatus.deadCount after a death is named ChangeBC. That name says nothing about what it does, so readers of the kill-broadcast logic have to open it to learn its purpose. Give it a name that describes the reset behaviour, with no change in what it does.

In AvatarStatus, the first death in a window starts a coroutine. It waits 5 seconds and then sets GameStatus.deadCount back to zero, so a broadcast needs several kills inside that window. The coroutine is called ChangeBC. That name is unclear and reads as if it changes some broadcast state. What it actually does is reset the death counter. I'm renaming it ResetDeadCount because that states exactly what happens after the wait. Adding a comment would leave the misleading name at every call site, which is why I prefer the rename. Its body, the 5-second wait and the reset are untouched, and the StartCoroutine call site changes only in the name it calls.

Other references need updating too. The call in the death branch changes with the method, and the summary on GameStatus mentions the ChangeBC timer as the thing that resets deadCount, so that text should switch to the new name. I'll also search the project for any other string or reflective use of ChangeBC, since starting a coroutine by name would silently break. A test should show that deadCount still returns to zero 5 seconds after the first death.